In MainBackgroundGUI's Enable path, the local holding the CharacterSelectGUI component is called just `cs`, which is cryptic next to the fully spelled-out names around it. Please give it a descriptive name so the branch reads clearly, with no change in behaviour.

When toCharSelect is set, Enable fetches the CharacterSelectGUI component into a local named `cs`. It sets its isServer from the saved "server" PlayerPrefs value (1 means true, 0 means false, and a missing -1 leaves it as is), yields on its Enable(1) coroutine, and only then clears toCharSelect. The two-letter name is the only abbreviation in that stretch and makes the branch harder to scan. I'll rename it to `characterSelect`, matching the type and the feature.

This is purely a local rename. The PlayerPrefs checks, the order of the yield and the toCharSelect reset, and the existing comments all stay the same. The variable is declared inside the else block, so no other code can refer to it and nothing outside needs editing. No new test is needed. Any existing check that isServer follows the saved preference, and that the title returns after character select, should pass unchanged.